The build fails or misbehaves because several types, including PartDrawingCreator and ReportReferenceDataGetter in the report helpers, are defined more than once across the source trees that get compiled together. The goal is for each type to come from exactly one canonical file, so the project builds cleanly.

This file in the CircuitDesignPresentor.Helper.Report namespace declares PartDrawingCreator, ReportReferenceDataGetter and PininfoValue. The first two also exist in their own files under 010_CircuitDesignPresentor/src/Helper/Report, so when both trees are compiled into one assembly they probably collide as duplicate definitions. Deleting the copies outright would be an option, but I would rather wrap each duplicate in an #if DUPLICATE_COPY block with a comment naming the file it builds from. That keeps the text around for comparison while it stays out of the build, and it follows the same pattern I'm using for the other duplicate types across the project.

PininfoValue stays active here. The copy that gets disabled is the one in the other report file, whose marker says it builds from 051_CircuitDesignPresentor/src/Helper/Report/MFGReportHelper.cs. I need to check that the canonical PartDrawingCreator and ReportReferenceDataGetter really match these disabled copies and their callers. Nothing should ever define DUPLICATE_COPY. The test is simply that the assembly compiles with exactly one definition of each type.